The report dataset has no way to carry a history of SMS messages sent to patients or of the customer-care calls made to them. That means the customer-care screens cannot print or preview these logs through the usual reporting path. Staff want printable lists of sent messages (time, patient, number, content, type, status, sender) and of calls (date, patient, number, type, content, employee), each with a running number. Separately, the employee list report needs a row number and the employee's rights kind, so that printed staff lists show who holds which access level.

Right now this dataset class registers a fixed set of tables in its constructor, among them UserLog, UserRights and PhieuDatVL. It exposes each through a read-only property and wires a few relations such as MaterialAdded to MaterialAddedDetail. Every table is a ReportDataTable subclass whose base constructor takes the table name and a list of string column names. Each one has a matching ReportDataRow subclass with typed accessors over Get<string>. Nothing here models an SMS log or a call log, so a report layout for either has no source to bind to. The Employee table also lacks a sequence column and a rights column.

The need comes from the customer-care print work. The handler I'm writing builds a query over the sent-SMS entities, filtered by period or search text, branch and status. It has to push the results somewhere a DevExpress report can consume, and the established place is a typed table in this dataset. So I add a SendSMS table with STT, TimeSend, PatientCode, PatientName, MobileSend, ContentSMS, Type, Status and EmployeeName. I add a Called table with STT, CallDate, PatientCode, PatientName, Mobile, Type, Content and EmployeeName. Each gets the usual NewXRow and AddXRow helpers and a NewRowFromBuilder override that returns the typed row.

I follow the existing pattern exactly rather than building ad-hoc DataTables in the form. The report designer and the other tables here all go through ReportDataTable with string columns. Staying consistent keeps the binding uniform and lets a caller fill rows through typed setters. Every column, including TimeSend and CallDate, is a string. The caller formats dates before filling rows, which matches the many other string-typed columns here, such as DayWork on Employee. I am not adding a typed DateTime column like the BirthDay one. These logs are display-only and need no date sorting inside the dataset. No relations are needed, because both tables are flat lists.

For Employee, I extend the base column list with STT and RightKind and add string accessors for both. BirthDay and EmployeeID keep being added as typed columns in the constructor, as before. Existing callers that never set the new columns simply leave them empty. I still need to check how Get<string> handles DBNull in ReportDataRow. If it does not guard against it, reading an unset STT could throw where a layout touches the field.

Beyond this file, the forms that fill these tables must populate them, which is the print handler for SMS and presumably a sibling one for calls. The report layouts must reference the exact column names. Note Mobile on Called and MobileSend on SendSMS, as well as Content versus ContentSMS. A mismatch there would show as blank fields rather than an error. Other dataset classes are being extended in the same effort, but they are independent of this one.

A test should confirm that constructing the dataset yields tables named SendSMS and Called with exactly the listed columns. It should check that a row created by NewSendSMSRow or NewCalledRow is of the typed row class and survives an Add. It should also check that Employee now exposes STT and RightKind columns, and that setting and reading them round-trips a string.